Slip generation leaves inconsistent results when something fails partway through. In the batch path, titles processed before a taken or out-of-range nosso número stay written. The multi-slip path checks only the first number. When updating the stored sequence fails, the transaction is rolled back but the slip is still reported as successful. The reprint flow reports the e-mail as sent whatever actually happened. Failures should stop processing, undo partial work, and reach the caller with the real error, so no slip is registered or reported as done when it was not.

Right now the batch loop in the first generation method calls VerificarNossoNumero for each title and returns at the first failure. Its own comment says the titles before that point have already been written, so a batch can be half committed. The list-returning method is weaker still. It calls VerificarNossoNumero once before the loop, against the first number only, so later numbers are never checked. On failure it writes the error into whatever the `boleto` variable holds at that moment. In both generation methods, when the sequence update returns a failed retornoSequencia, the code logs it and calls fachada.RejeitarTransacao(), then keeps going and sets Retorno to a new successful Retorno(true). The rollback happens, but the caller is told it worked.

In the batch loop I roll back before returning, but only when nossoNumero no longer equals geracaoBoleto.Configuracao.ProximoNossoNumero. That inequality probably means at least one title was already processed. If the very first title fails there is probably nothing to undo, and rolling back anyway could clash with how the transaction was opened, which I still need to check. In the list method I move the check inside the loop so every number is verified. On failure I put the error on a fresh Boleto, so it does not overwrite a slip that already succeeded. When the sequence update fails, both methods now return at once with retornoSequencia on the slip. The list method also appends that slip, so the documented contract holds: the last element carries the error and earlier ones carry success.

Callers have to respect that contract. The online registration loops elsewhere iterate over the returned slips and would otherwise register the failing one. They need to check boleto.Retorno.Status first and return that Retorno. Separately, the reprint flow overwrites the result of EnviarEmailReimpressao with Retorno(true). I drop that override so a failed send is reported as failed.

Tests should cover several cases. A batch where the second title's number is taken should leave nothing persisted. A first-title failure should return the error without a rollback. In the list method, a conflict on a later number should be caught, and the error should sit in a new last element while earlier elements stay successful. A failed sequence update should produce a failed Retorno, not a successful one. A failed reprint e-mail should surface as an error.